When no printer is available, for example when the printer name is empty, running a report does not use the layout's paper kind and orientation. Pages should still come out at the report's chosen paper, such as Legal in landscape giving a 14 by 8.5 inch page, and the document's printer should report that paper kind. Printing itself still needs a real printer.

In this file, both paper-matching branches read the size list from Document.Printer.PrinterSettings.PaperSizes and loop over it to find the entry that matches the layout's paper. When there is no valid printer, that list probably does not contain the standard paper kinds. The match then fails, and the page falls back to something other than what the layout asked for. The Printer class is gaining a PaperSizes property. With a valid printer it returns the printer's list. With no printer it builds DDPaperSize entries from every PaperKind that has a known size. So the fix here is to read Document.Printer.PaperSizes in both places and not reach into PrinterSettings directly. I don't want to add a special no-printer branch in this file. That would duplicate the fallback logic the Printer now owns.

Several other changes have to go with this. Printer.PaperSize, Landscape and PaperKind need to keep their own values when there is no printer. DDPaperSize must set RawKind so that Kind reports the right kind. GetSizeOfPaperKind must become internal static so the Printer can call it. A test should run a one-label report with PrinterName set to "", Legal paper and Landscape. It should check that the first page is landscape, 14 wide and 8.5 high, and that Printer.PaperKind reports Legal.